The main window does not build cleanly. The style-import code leans on small helper types whose names (cq, cx, apx, apy, app) say nothing about their jobs. After a style comes in from another machine, it calls a notes dialog that belongs to an old skin-import path whose helper types are missing. File > Import Skin should run the working cabinet-style import, the other-machine notes prompt should still appear, and the helpers should have names a maintainer can read.

Right now the extract routine builds a `cq` to carry its `apply` callback and anchor, then passes `commit.app` to `Commit<LayoutElement>`. `ImportCabinetStyleAsync` builds a `cx` with an `apx` back-reference to the window and hooks `dialogState.apy` to the import dialog's Closing event. The names are unclear. Going by how they are used, one is the scope that applies an extract and the other validates the style name while the dialog closes. So I want the types named for those roles: the owner field becomes `owner`, the Closing handler becomes `OnClosing`, and the apply entry point becomes `Apply`. The declarations of these types live elsewhere and have to get the same names, or this file won't compile.

The bigger problem is `OfferImportNotesAsync`. It sits beside `ImportSkinAsync` and reads through `RiscOsSkinSidecarStore`, `SkinNotes` and `CabinetSkinAssetResolution`. I'm moving that whole path out of the build and pointing the menu item at `ImportCabinetStyleAsync`. The other-machine branch then needs a notes prompt that the build keeps, which is the re-check notes dialog in the window's dialogs file. I'm also passing `true` to `SwitchActiveSkin` by position, because the parameter is probably not called `autoApply` in the current signature, and that still needs a check. A test should pin down three things. Importing a style flagged as coming from another machine shows the notes prompt once, after the skin switch. A same-machine import shows no prompt. Cancelling the import dialog leaves the active skin unchanged.